Two comments in the menu-scene builder read poorly. The header says twice that buttons are blank objects, and Fill's summary says "empty arrays stay empty", which does not say what happens to an array nobody set. The comments should state plainly how buttons and unset arrays are treated.

The header already lists buttons among the blank objects ("sprites, buttons and particles are blank objects"), then repeats "Buttons are blank objects too". The only new fact in that second sentence is that NGUI would send the handler name to the menu, which is what `click` does. ScriptRunner's Click does find the target by name and SendMessage the handler. So I'll keep that point and drop the repetition: a button here only names its handler.

For Fill, "empty arrays stay empty" reads as if Fill meets arrays that are already empty and leaves them alone. The point worth stating is that an array field left unset ends up empty, as Unity serializes it. I'll check Fill's body to confirm it does that before rewording, probably by giving null array fields a zero-length array rather than skipping them. If it doesn't, the wording has to follow the code, not the other way round. This touches only comments, so behaviour and tests stay as they are.